During an IV sweep, the voltage and current readouts on the IV form stay stuck on the very first point of the curve, usually the 0 V point, instead of tracking the sweep. Someone watching a run cannot see where the sweep currently is or what the instrument just measured. While plotting, the readouts should show the most recent reading of the run. When no run is in progress they should keep following the cursor as they do now. The existing test should cover a multi-point run so that this behaviour is checked.

The readout update in the IV form branches on pIV.g_Plotting. When not plotting, it formats the cursor's XPosition and YPosition. When plotting, it formats List_XPts[0] and List_YPts[0]. So once the first point lands, lblVolts and lblCurrent never change again for the rest of the run. The comment even says so: "during a run they show list index 0". For a live readout that is simply the wrong element.

The fix is to index the last element, List_XPts[Count - 1] and the matching Y entry, and to reword the comment to say the readouts show the latest reading. One option would be to track a separate "current point" value. The lists already hold every reading in order, so the tail is the latest one and no extra state is needed. The branch that returns early above this code probably covers the empty-list case, which would make Count - 1 safe. That guard still needs checking before I rely on it. I use each list's own Count rather than assuming the two lists are always the same length.

The current test can't catch this bug. It starts with empty lists, drives a single step at 2.0 V and waits for Count > 0. With one point, index 0 and the last index are the same element. I'll seed a 0 V point in both lists before the second step. That matches the "second step of a running curve" scenario the test already describes. Then I'll wait for Count > 1 and not plotting.

The test should then check several things. Both lists should equal 0.0 then 2.0, where the 2.0 in Y is mA through the 1 kOhm load. lblVolts and lblCurrent should both read "2.000000", which is the formatted latest value and not the seeded zero. The exported file gains a leading "0\t0" line ahead of "2\t2". The licence-check assertions earlier in the test, the btnStart enabled check, and the expected settings-changed message stay as they are.